Tip and roll shot trajectories land in the wrong place whenever the receiver's height is not zero. The tip solve measures height from the ground instead of from the receiver. The roll shot's minimum apex clearance can still fall short of the required margin. Predicted landing points should match where the receiver actually meets the ball.

In the tip calculation, endYPos is already computed as hitStartPosition.y minus ballReceivingPosition.y, but it is never used. The root is taken from -hitStartPosition.y / a, so the solve finds where the parabola reaches ground level, not the receiver's height. I use endYPos in both roots: the first guess, and the fallback when p comes out positive, which takes the other sign so the landing stays on the receiver side of the net. That way the zero crossing is measured relative to the receiver. If endYPos and a ever make -endYPos / a negative, Sqrt returns NaN. That probably needs a look at the callers, but this change leaves the sign handling as it is.

In the roll shot, the guard checks whether endYPos is less than 0.5 above the gap between hit and receiver heights, and then just adds 0.5. When endYPos starts below the gap, the result is still under the intended clearance. Setting endYPos to exactly the gap plus 0.5 enforces the stated minimum whatever the starting value. Tests should cover three things. First, a tip with a nonzero receiver height should land where the parabola reaches the receiver's height. Second, a roll whose apex starts below the gap should end with exactly 0.5 of clearance. Third, a roll already above the margin should be left unchanged.